Today the start program plays just one round and then quits. It never shows that a player can get from a round's end back to the lobby, and it never shows that a second round can follow. The program should play a good round, return to the lobby, then play a weak round and return again, printing each result. That way a run shows the full loop working, including a failed round after a cleared one.

Right now Main plays one round at a tap position of 0.97 through GameHost.PlayRound. It ticks for two seconds, prints the result line with victory, score, best, coins and happy points, and then calls Host.ApplicationQuit. Nothing closes the windows a round leaves open. Those can be a save offer, a VIP offer or a rate request, plus the result window. So the program never goes back to the lobby, and it cannot show that a second round starts cleanly or that a fail keeps the best score.

My plan is to loop over two tap positions, 0.97 and then 0.3. Each pass plays the round, ticks, prints the same result line, and then prints whether the lobby came back. For that I'll add a helper on GameHost that presses the windows' own buttons and waits for the lobby state. I'd rather do that than reset the state directly, because it goes through the real close path. It also has to cope with the save offer or the other popups being absent, since they only sometimes appear. The result window needs a close button for this, and the happy-point effect prefab has to be registered. The tests should check that a weak round fails with a score below the city minimum, that the best stays unchanged, and that the lobby returns each time without errors.